In `Scale(ref BoundingBox box, float scale)`, the local variable `prevVector` holds the per-side growth of the box, not any earlier vector. The name misleads anyone reading the method. It should be renamed to describe what it holds, with the scaling result left exactly as it is.

`Scale` takes half the box size from `box.Max - box.Min`, multiplies it by `scale - 1f`, then adds it to `Max` and subtracts it from `Min`. The comment describes the same thing: a box 2 wide with scale 3 gains 2 per side and ends up 6 wide. The variable storing this amount is called `prevVector`. That suggests a previous value, but it is really the distance each face moves. I'm renaming it `offset`, which matches how it is used.

This is only a rename inside the method. The arithmetic stays the same. That includes scales below 1, where the offset is negative and the box shrinks, and a scale of exactly 1, which leaves the box unchanged. The signature does not change, so callers need no updates. Nearby code is getting the same kind of cleanup, such as a `pos` that really holds a measured line size. An existing or new test could check that a box from -1 to 1 becomes -3 to 3 at scale 3, and that scale 1 leaves it untouched.